Callers across the DMS protocol object model (connectors-in-use, huddle aux transmit, sound mask, output references and others) speak of an object's sibling index, its room or stack address, and room-level property access. The classes only expose ID, LocationID, SetLocationNodes, SetValue and GetValue. The object classes should answer to the names callers use, with identical behavior and no change to existing members, so calling code reads naturally and works the same on every object type.

In CConnectorsInUse today, ID is the object's identity and its index among siblings, and LocationID is its address. SetLocationNodes, a virtual, builds the location from the parent's nodes when addNode is true. SetValue and GetValue, also virtual, do property access by location and property ID. Nothing is wrong with these members. Callers just ask for "object index", "room/stack location", "stack location nodes" and "room value", and the classes offer no such names. I want thin pass-throughs, not new storage or logic. ObjectIndex reads and writes ID. RoomLocationID and StackLocationID both read and write LocationID, so they can never drift apart. SetStackLocationNodes forwards to SetLocationNodes with the same addNode default of true. SetRoomValue and GetRoomValue forward to SetValue and GetValue.

I keep the aliases non-virtual and let them call the virtual members, so a subclass override is still reached through the new names. Setters must go through the existing setters so OnPropertyChanged notifications still fire. The same aliases go onto the sibling classes in one pass. A test should check that each alias reads and writes the same state as its original, that change notifications fire, and that an overridden SetValue is hit when called as SetRoomValue.